The email template builders fail to load their HTML files when the service runs on Linux, so cancelled-invoice, promotion-debt and frequent-medication emails cannot be generated. The template paths should resolve on both Windows and Linux, so these emails work wherever the service is deployed.

Each of setFacturaAnulada, setDeudaPromocion and setDeudaMedicacionFrecuente builds its template path by joining Url with a subfolder and file name, using a backslash as the separator. It then reads that path with System.IO.File.ReadAllText. On Windows the backslash works as a separator. On Linux it is an ordinary character in the file name, so the runtime looks for a single file literally named "AnulacionFacturas\facturaAnulada.html" and the read throws.

The smallest fix is to use a forward slash in these three literals, since Windows also accepts forward slashes. Path.Combine would be tidier, but simple concatenation assumes Url already ends with a separator, and I'd rather not change how Url is joined here. I still need to check how Url is set and search for other backslash paths in the project. A test should build each template on a Linux runner and confirm the file loads.